In the gain map generator's camera list code, the serial numbers of the left and right halves of each camera are held in variables named `slno` and `serno`. These names don't say which half each one belongs to, and they are easy to mix up with `serialNumber`. Rename them to names that state left and right, with no change in behaviour, so the gain-map check and the view model setup are easy to read and check.

For each image, the loop gets the left and right raw file paths. It calls GetSerialNo on each path, and stores the results in `slno` and `serno`. Both values are then used twice. First, `hasGainMap` is true only when `gainMapFiles` contains both keys; the comment says that one half alone does not count. Second, they are passed to the CameraViewModel constructor after `serialNumber`. The problem is readability. Nothing tells you that `slno` comes from fileL and `serno` from fileR, and `serno` sits right next to `serialNumber`. That makes it easy to swap the two halves by accident, or to confuse them with the camera serial.

I'll rename them to `leftSerialNo` and `rightSerialNo`, which match fileL and fileR. I'll keep the argument order to the constructor exactly as it is: the left value is still passed before the right. I'm not changing CameraViewModel's parameters or adding a helper, because this is only a rename of local variables in one place. Since behaviour stays the same, any existing tests of gain-map detection should pass unchanged. No new test is needed beyond checking that the code still builds.